When the village map opens in develop (開拓) mode, the camera starts up wrong. Its setup reads the map number, but it runs before the map is loaded, so it picks up stale or missing values. The camera should be set up from the map that is actually loaded, in every map mode.

Right now VillageMapModel calls m_MapCamera.Initialize(m_MapMode) in its initialization block, the same block that resets m_ChipLoadFg, m_TownLoadFg and m_DevelopLoadFg. That happens before any ground data is loaded. In develop mode the camera's Initialize probably reads the current map number, so it sees whatever was set before the load, likely a previous map's value or a default. InitGround already runs once the ground is loaded, and it calls InitializeAfterMapLoad(Vector3.zero) and SetModelVisible. Moving Initialize into InitGround, just before InitializeAfterMapLoad, means the camera sets itself up from the loaded map and keeps the same call order between the two camera calls.

Other map modes should behave the same, only later. I still need to check that nothing between the old call site and InitGround uses m_MapCamera on the assumption that it is already initialized. I also need to check whether InitGround can run more than once per scene, because that would now re-initialize the camera each time. A test should open develop mode on a map other than the default one and confirm the camera's bounds or position match that map.